Two attribute-reading helpers in the directory services code decode a byte-array value into a string, assign it to a temporary local, and return that local straight away. The extra variable is noise. Simplify these spots so the code is easier to read, with no change in behaviour.

In both helpers, when the first item of `collection` is a `byte[]`, the code creates an `ASCIIEncoding`, decodes the bytes into a local `val`, and returns `val` on the next line. Otherwise it returns `collection[0].ToString()`. The local is never used for anything else, so I can return the result of `enc.GetString` directly. Behaviour stays identical: the same encoding is used, the same cast and the same fallback path apply.

I am deliberately not going further, for example by merging the two near-identical helpers or switching to `Encoding.ASCII`. Doing that would widen a cosmetic cleanup into something that needs real review. Other files are being touched in the same pass, probably for similar tidying, and I leave them as they are. Existing tests for these readers, covering a byte-array value and a non-byte value, should pass without changes. No new test is needed, since nothing observable changes.